The XML extension helpers that read typed attribute and child element values parse numbers using the machine's current culture. On systems with a comma decimal separator, values like "1.5" in the XML are misread or rejected. Parsing should give the same result whatever the locale.

The generic GetAttribute<T> and GetChildValue<T> helpers return the default when the attribute or child element is missing. Otherwise they call Convert.ChangeType(value, typeof(T)). That overload uses the current thread culture, so the result depends on the user's regional settings. The XML is a data format, not user input, and its numbers are probably always written with a period separator. Under a German or French culture, "1.5" can throw a FormatException or parse to the wrong number, because the period is read as a grouping separator.

The fix is to pass CultureInfo.InvariantCulture to the overload of Convert.ChangeType that takes an IFormatProvider, and to import System.Globalization. I could force the thread culture globally instead, but that leaks into unrelated code, so fixing it where the values are parsed is narrower. The string overloads do no conversion, so they stay as they are. A test should set the current culture to, say, de-DE and check that a double attribute "1.5" and a child value "1.5" come back as 1.5 from both helpers.